Replays of a match are recording scene state switch messages along with everything else. When they are replayed, MatchSys takes them as live state changes. A recorded MOVIE state can also start or end a close-up replay in the middle of another replay. Replays should carry the play only, not the scene state switches.

Right now every live scene message (id1 2) is handed to ReplaySys.addReplaySceneMsg after its handlers run, with no filter. SWITCH_SCENE_STATE is part of that stream, so it gets recorded. On playback it goes back through dispatch, and MatchSys treats it as a live switch. A replayed MOVIE would also kick off or end a close-up replay. The cleanest place to exclude it is the recorder lambda in SceneMsgRecorders. It checks msg[1] against SWITCH_SCENE_STATE and skips that one. Filtering at playback would leave the stored data polluted, and that data is probably also written out by SaveReplayData. The doc comment needs updating to explain why.

The replay tests should play a lay-up whose goal is followed at once by a MOVIE state. That should start the close-up, so the score shows twice, and then a 3SECOND state. The MVP replay should still yield exactly the one-segment sequence with a single lay-up and a single score, and no exceptions. The match script should also run the MVP replay through to the match-over panel.